When a new expenses settlement is prepared with the snapshot option on, the period's snapshot is only read if one already exists. If the period has none, nothing takes it, and the charges quietly come from live data. The settlement and the investor payouts that rely on that snapshot are then not frozen to the moment of settling. Deleting an expenses settlement also leaves its snapshot behind, so settling the period again reuses stale data. Preparing with the option on should make sure the snapshot exists, and deleting should remove it.

Today `GetNuevaLiquidacion`, for the Expensas kind, calls `sql.GetLiquidacionExpensas(hasta, periodo, tomaFoto AndAlso _ExisteFoto(periodo, tipo))`. The snapshot flag is only honoured when a snapshot for the period already exists. Nothing in this path ever creates one. A caller who asks for `tomaFoto` on a period with no snapshot gets live client, boat, share and category data. No snapshot is left for later readers, such as the investor settlement, which probably reads the same 'E' snapshot tables.

The fix is to take the snapshot right before reading, when `tomaFoto` is set, and then pass `tomaFoto` straight through. The charges shown and later saved then come from the same frozen rows. I could take the snapshot later, in `GrabarLiquidacionYCargos`. But the preview and the saved charges could then differ from the snapshot the investors are paid on, so doing it at preparation is the consistent choice. The snapshot covers a fixed set of tables: Clientes, Embarcaciones, EmbarcacionesClientes, Acciones, AccionesClientes, Categorias, CategoriasAcciones and CategoriasEmbarcaciones. I'll keep that list in one shared array so taking and deleting cannot drift apart.

The snapshot is taken per table, and only for tables that have none yet for the period, using `Clientes.LiquidacionesTablas_Existe` and `GrabarLiquidacionesTablas`. Preparing the same period twice then does not duplicate rows, and a partially taken snapshot gets completed rather than redone. The existence check takes the kind as a quoted literal ("'E'") while the grab takes the bare letter "E". That is probably a list that gets spliced into SQL versus a value, and I need to match each method's convention. The whole capture runs inside `EjecutaConTransaccion`, so a failure midway does not leave half the tables copied. Whether that nests cleanly inside whatever wraps this function still needs a look.

The edge cases mostly stay as they are. With `tomaFoto` false nothing is taken and the live query runs as before. The rent kind and the combined kind keep their existing calls. Only the Expensas kind takes the 'E' snapshot, which matches the one kind `GetLiquidacionExpensas` reads it for.

Deletion has to mirror this. `EliminarLiquidacionYCargos` already removes vouchers, charges, purchase detail and the settling of services in one transaction. When the kind is Expensas, it should also delete each snapshot table's 'E' rows for the period through `EliminarLiquidacionesTablas`, inside that same transaction. Re-settling then takes a fresh snapshot. When the kind is absent or is rent, the snapshot stays, because no expenses settlement was deleted. The doc comments on both methods need to say this.

A test should prepare an expenses settlement with the flag on and save it. It should then assert that `ExisteFoto` reports a snapshot for the investor-period kind, which proves the investor side sees what was taken. It should run the investor settlement with snapshot reading on. After `EliminarLiquidacionYCargos` for Expensas, it should assert that the snapshot is gone.